Every level's scene builder keeps its own private copy of the same helpers: a one-shot particle effect that does not loop and waits for Play, a full-screen popup shell, and a box collider. The copies differ in small ways, such as whether they set a duration, and that makes the levels drift apart. This level should use the shared scene kit for these pieces. Its particles must still last 1 second, not loop and not play on awake, and its colliders must keep the same size and place.

This level's builder has its own L2Burst. It makes particles through Kit.Particles, then sets playOnAwake to false, loop to false and duration to 1. Four effects use it: f5, f7, quanpingsmall and the view's ChooseParticle. L2Box creates a Go at x, y, adds a BoxCollider2D and sets its size to w by h. The other levels and the popups carry near copies of the burst helper, and none of those set a duration. The shared Kit now has a Burst with a duration parameter that defaults to 5, plus an existing Box<T>. So the local copies can go.

The point I must not lose is the duration. Kit.Burst defaults to 5, but this level has always used 1, so every call here passes 1 explicitly. I could keep L2Burst as a thin wrapper, but that keeps the per-level helper the whole change is meant to remove. For L2Box I pass the new object's transform to Kit.Box and then take the Collider2D off it, because Box returns the component it was handed, not the collider. The new Go has no other collider, so GetComponent finds the one just added. I still need to check that Kit.Box sets size from w and h the way the old code did. L2Box keeps its signature, so its callers stay the same.

A test should build this scene and check four things on each of the four bursts: loop is false, playOnAwake is false, duration is 1 and not 5, and the effect does not start on its own. It should also check that each L2Box collider is a BoxCollider2D at the given position, sized w by h.